The results pages and the printed report set their layout numbers by hand at every call site. Grid title margins, the thin black border around each results grid, and the "as input" error text margins appear as bare literals such as 0.25 and 0, 16, 0, 4. These values are repeated across several files. When someone wants to adjust spacing or border weight, they have to find every copy and may miss one, and then screens that should match stop matching. The goal is for these shared layout values to be defined once and reused everywhere, with no visible change to how pages look today.

Right now each initializer in this file builds its title or border with literal arguments. The masonry, stability and rebar spacing grid borders, including the continued "2" variants for the summary and the report, all call CreateBorder with Brushes.Black, a thickness of 0.25 on all four sides, and a margin of 0 on all four sides. The grid titles, such as resultsMasonryGridTitle, resultsReportMasonryGridTitle and the rebar spacing "continued" titles, call CreateTextBlock with bold 14pt Calibri and margins 0, 16, 0, 4. The AsInputError text blocks use margins of 0, 0, 0, 0. The same literals are repeated in the page-building code elsewhere.

So the problem is duplication, not a wrong value. A designer who wants a heavier border or tighter title spacing has to edit a dozen places in several files. If one is missed, the on-screen summary and the printed report drift apart. Some of the page setup already reads named values from Constants, for example resultsPropertiesToeHeelSoilGridMargin*, so naming these layout numbers there fits how the project already works.

I'll add named constants to Constants and replace every literal with them. There will be border thickness and margin sets, resultsPageStandardGridBorderLeft/Top/Right/Bottom and resultsPageStandardGridBorderMargin*. The title margins get resultsPageStandardGridTitleMargin*, and the error text gets resultsRebarSpacingGridAsInputErrorMargin*. Each side gets its own constant instead of one Thickness or one uniform value. That way CreateBorder and CreateTextBlock keep their existing signatures, and a single side can later be tuned without a wider refactor. I considered a helper like CreateStandardGridBorder(). It would shorten the call sites, but it hides which numbers are used and adds a second way to build borders. Keeping the explicit parameter list is the smaller step.

Values must stay exactly as they are. Border thickness stays 0.25 on each side with zero margins, title margins stay 0/16/0/4, and error margins stay 0 on all sides. Font weight, size and family stay literal for now, since the change is about spacing and borders. The page-building code in the other files needs the same treatment in the same step: page size and margins, the dock panel width, the header border (0,0,0,0.5), and the heading grid dimensions. Otherwise the constants would cover only part of the duplication. The dock panel width constant must still equal page width minus both side margins. The fill-page height should be computed from the height and margin constants rather than stored separately, so the two can't disagree. The constants are probably best as const or static readonly doubles, so the calls compile exactly as before.

Edge cases are small. The initializers keep their current structure of removing the old element and nulling it before recreating, and the visibility toggling driven by ShowMasonryGrid() is unaffected. The continued "2" grids must use the same constants as their first-page counterparts, or the split pages will look different.

For testing, a straightforward check is that each constant holds its former value. A rendering test can then build the summary and report documents and assert a few things: every results grid border has BorderThickness 0.25 on each side and a zero Margin, the grid titles have Margin (0,16,0,4), and the error text blocks have zero margin. It should also check that the fixed page is still 8.5 by 11 inches in 1/96 units with half-inch margins.